Several private methods in the reporting server code have numbered or misleading names, such as SetRunFormLocation1, CreateDockingPanes1 and ApplyReportTheme12. A local variable in the screen-centering code is called frmContainerSize even though it holds the primary screen's bounds. These names make the code harder to read and maintain. Rename them so each name says what it does, with no change in behaviour.

In the run form's load path, the code calls SetRunFormLocation1 when the form is not StandAlone. That method centres the form in its container, but the trailing "1" says nothing, so I will name it SetRunFormLocationOnContainer. A sibling method centres on the primary screen. It stores Screen.PrimaryScreen.Bounds in frmContainerSize, which is wrong because that rectangle is the screen, not a container. I will call it primaryScreenBounds, which fits the primaryScreenSize and primaryScreenLocation values taken from it. The centering maths stays as it is.

The same cleanup covers ApplyReportTheme12 and CreateDockingPanes1. ApplyReportTheme12 returns an XmlDocument and does not apply anything, so GetReportTheme is accurate. CreateDockingPanes1 simply loses the suffix. Every caller has to be updated, including the one that builds the options string and writes XmlTheme. Because the methods are private, a build confirms nothing is missed, though I should still search the project for any use of these names by string or reflection. Nothing about behaviour changes, so the existing positioning and options output just need to stay the same.